A map gauge placed on a dashboard shows only its drawn face and its action buttons, with no actual map in it. Map gauges should show a live map, in the display mode set in the gauge's configuration, so that the map type works like every other gauge.

Right now GaugeContainerView builds a VerticalStackLayout that holds the drawn face and the row of action buttons, and assigns it straight to Content. Nothing in that path treats a MapGaugeViewModel differently, so the map provider is never created or attached and no map view appears. I'll keep the layout in a local variable. When the gauge is a MapGaugeViewModel, I'll make sure it has a MapProvider: reuse an existing one, otherwise take it from GaugeRenderingProvider.MapProviderFactory if one is registered, and fall back to MapProviderFactory.Create(). Keeping the factory hook lets a host or a test inject its own provider.

The provider goes into the layout only if it is actually a View. If it isn't, the gauge falls back to face and buttons as before. I'll set the map type from GaugeConfiguration.MapDisplayMode and call OnContainerViewLoaded on Loaded, since the native map probably needs a live container before it can initialise. Storing the provider on the view model means a recreated container reuses it. A dashboard test with a Map gauge should confirm the container builds without throwing.